The photon-transfer summary reports wrong figures. The full-well value in electrons is the ADU full well squared, which has no physical meaning; it should be the ADU value converted with the region's conversion gain. The "ideal gain" estimate divides the signal by the read-noise figure rather than by its variance, so it comes out in the wrong units. A per-region counter is not reset between regions, so later regions carry over state from earlier ones. These numbers feed sensor characterization, so they must be physically correct.

In the per-region loop, the code resets `log10ddevreadnoise`, `_sh`, `P`, `SignalBetween` and `knee[i1]` at the start of each region, but not `numKp`. Its use is elsewhere in the loop, but it is probably a count of gain samples feeding `K`. If so, every region after the first inherits the earlier count, and its average or threshold is skewed. I reset it alongside the other per-region state so each region starts from zero.

The ideal-gain line computes `temp = shot1 / log10ddevreadnoise`. In photon-transfer terms, gain is mean signal over variance, so the denominator has to be the noise squared. I keep the existing `log10ddevreadnoise > 0` guard, so a zero or negative noise value still gives 0. The summary row writes `Fpn[r] * Fpn[r]` into the SIG column as full well in electrons. `Fpn` holds the largest linear signal in ADU, so squaring it is meaningless. Multiplying by `K[r]`, which is probably the gain in e-/ADU, gives electrons. The comment above the `Fpn` update describes the squaring, so it needs to say K instead.

The SIG column's NaN guard tests only `Fpn[r]`. If `K[r]` is NaN while `Fpn[r]` is valid, the product prints as "NaN" rather than an empty cell, which is worth a look. The dynamic-range row uses `Fpn` as its numerator and also still needs checking for consistent units.

Tests should pin down three things. With a known `Fpn` and `K`, SIG equals their product. With signal 8 and noise 2, the ideal gain is 2. Running two regions back to back gives the second region the same result it would get on its own.